On a phone whose language uses a comma as the decimal separator, such as German, the app misreads the bench device's UDP data. Values like "12.5" do not come through as 12.5. Readings from the device should parse the same way whatever the phone's locale is.

The UDP listener splits each message on commas and calls double.Parse on every field after the first. It does this for torque, speed, power, thrust, the four analogue channels, and RawTorqueNM and RawThrustNM. None of these calls passes a culture, so they use the thread's current culture. Under de-DE the dot is not the decimal separator, so "12.5" is misread. The device always sends dots, so the data format is fixed and does not depend on the locale. The fix is to parse every field with CultureInfo.InvariantCulture. Forcing the whole app into a different culture would also change what the user sees, which is not wanted. Values written out, such as the CSV export, probably need the same care, because a German comma would break the columns.

In this test I want to send a known-good packet over loopback while running under de-DE, using AppHost.InCulture. The packet is "x,12.5,3000,2000,0,0,0,0,0". Then I check that LastReading.Torque becomes exactly 12.5. A fractional torque is what shows the bug, since a whole number would parse correctly in either culture.